The shared Helpers module still carries DevExpress printing-link wrappers (creating a printing system or composite link, getting and adding links, exporting a link to XLSX) that nothing seems to use. I want them gone so the module holds only helpers that callers actually need.

This part of the Helpers module wraps a few DevExpress printing calls. CreatePrintingSystem and CreateCompositeLink construct PrintingSystemBase and CompositeLinkBase. GetLinks, AddLink and ExportLinkToXlsx take Object parameters and rely on late binding for Links, Add and ExportToXlsx. Alongside this cleanup, forwarder files for MainForm and RecordEditForm2 also lose entries. So this module likely has the same kind of dead weight. Removing it keeps unqualified lookups through Helpers narrower and drops late-bound calls that the compiler cannot check.

Because every class reaches Helpers members unqualified, I still need to search the project for any remaining unqualified call to these five names. The compiler will flag such calls once the members are gone. A class that declares its own member with one of these names keeps calling that member and is not affected. PrepareLocalReport and the export-mode setter above it stay as they are. The check that matters is a clean build of the whole project, including any forms compiled in only some configurations.